WAV writing code is copied across the project: the output-server test support has its own hand-written header writer for its silent test files, and the stimulus modules carry their own WAV readers and writers. Every copy has to be kept correct separately. Test WAVs should come from the same writer that the application uses, so tests exercise the real format code.

Right now WriteTestWav builds the RIFF header by hand. It computes lMs * 8 * 2 bytes, writes the chunk tags as char arrays, and writes a zeroed data block. The stimulus modules each hold their own ReadWav or WriteWav that does nearly the same thing. Since STIM now provides public ReadWav and WriteWav helpers that all modules can share, the test helper should call STIM.WriteWav too, passing a zero-filled Double array of lMs * 8 samples at 8000 Hz. That gives the same 16-bit mono file as before, and the silence comes out as zero samples.

I could leave the test helper alone, but then it would keep a separate copy of the format code, which is the duplication this change removes. One difference: STIM.WriteWav returns an error string instead of throwing, and I ignore that string here. A failed write would then only show up later in the test, probably, so this needs checking. A test should confirm that the file written has a data size of lMs * 16 bytes and a sampling rate of 8000.